In the item list, holding ArrowDown stops working properly once the selection moves past the page of rows the list has fetched. Instead of continuing from the current item, navigation restarts from the beginning. Arrow keys should keep moving exactly one step each time, however far the user goes.

The keyboard handler in the list component finds the anchor, `_lastClickedItem`, by searching only `_currentItems`, the cached page. When the anchor has scrolled out of that page, `FindIndex` returns -1 and `currentGlobalIndex` falls back to 0. The next arrow key therefore jumps back near the top instead of moving one step. The fix is to remember the anchor's global index in `_lastClickedIndex`, both when a click sets the anchor and when arrow navigation reaches a target, and to use that index when the item is missing from the page. I rule out refetching or scanning to find the anchor, because that costs more. With nothing selected, the start has to be -1 with a forced forward step, so that the first item is the first candidate.

The test should seed 120 items from P100 up. The list holds about 110 rows, so the walk goes past the fetched page. It should click P100, press ArrowDown 112 times, and assert that the preview title reads P212.